When a Warenbegleitschein (goods accompanying slip) or a batch of supplier inquiries is printed, the print date is not kept. Nothing in the slip's window or the inquiry print dialog shows that a document has already gone out. So the next time the print dialog opens, supplier inquiries that were already sent are marked for printing again, just like new ones. The print date should be saved when printing. The slip should show it, and the next inquiry print should leave already-printed positions unmarked.

Today the slip's print command opens a paginated preview with DateTime.Now as the print date and then forgets it. The supplier inquiry print builds one paginator per included supplier from the positions marked IncludeInPrint and likewise stores nothing. Warenbegleitschein has a DatumLetzterDruck property and Lieferantenanfrage has LastPrintDate, but neither gets written. LieferantenAnfragePrintInfo.Load probably reads LastPrintDate into DateOfLastPrint and sets IncludeInPrint from it, so the gap is only that nobody saves the date.

I'll add one helper in PrintFormHelper, StorePrintDate<T>, that runs a single UPDATE setting the named column to the print date for an IN list of IDs. A direct update fits better than loading and saving each object. It touches only that column, and it doesn't mark the slip as changed. In the slip view I capture `now` once, pass it to the preview, store it, and set Item.DatumLetzterDruck on the dispatcher with IsLoading raised so the edit state stays clean. In the inquiry print I collect the LieferantenanfrageIDs of the positions actually put into a document. Suppliers that are excluded, have no positions, or lack a form contribute nothing. I store the date after the previews are shown.

The test should store a date on one slip and on one of two inquiries. It should check that the slip reads back that exact timestamp. It should then check that reloading the print info gives the printed inquiry that date with IncludeInPrint false, and the other one no date and still included.